In the abnormal-card handling form, three separate handlers each finish the same way once a card's corrected result is ready: the absent-mark handler, the objective-question handler, and the subject handler. Each saves the record, hands it back to the upload window if it is now recognized after handling, and refreshes the count for its abnormality type. The same few lines are copied into all three, so any fix or change to the finishing step has to be made three times and can drift. This should be a single shared step, with each handler's behaviour staying exactly as it is.

Today the absent-mark handler and the objective-question handler each write the corrected JSON into the current record and call ClientRecognizeService.Instance.ProcessAbnormalResult. Each then saves the record through AccessDbHelper.Instance.SaveRecord. If recognizeStatus equals RecognizeStatus.RecognizedAfterHandle, it calls father.AbnormalGoOn. Finally it calls RefreshAbnormalCount with its own AbnormalType and false. SubjectGoOn already holds that same save, continue and refresh sequence, hardcoded to AbnormalType.ExamSubjectUnrecognized. The three copies differ only in the abnormality type they refresh. The absent-mark copy writes "this.father" where the others write "father", which is the same field.

I'll generalise what SubjectGoOn does into a private helper that takes the record and the AbnormalType. SubjectGoOn becomes a one-line call to it, because other code probably calls SubjectGoOn by name and I don't want to chase those call sites. The other two handlers pass the result of ProcessAbnormalResult straight into the helper with AbsentUnrecognized or ObjectiveQuestionUnrecognized. I'd rather not fold ProcessAbnormalResult into the helper. SubjectGoOn receives a record that was already processed elsewhere, so putting the processing inside would either process it twice or need a flag.

The order must stay save, then conditional continue, then refresh. RefreshAbnormalCount probably reloads the list and moves the chain, so it has to run after the save. Records that are not RecognizedAfterHandle must still be saved but must not reach the upload window. A test, or a manual check, should cover three things. First, each of the three paths persists the record. Second, only RecognizedAfterHandle records are passed to AbnormalGoOn. Third, each path refreshes the count for its own abnormality type and not another type's. Nothing outside this form needs to change.